On the posted-receipt screen, and on the goods-receipt and return screens, typing a decimal unit price such as 12.5 into a newly added line does not work as entered. It should be taken as typed so that line amounts and document totals come out right.

When a part is added from Ab02GridView, every new line cell is filled with a string from ToString(), except the unit price AAD205, which gets a boxed int 0. The other handlers probably read cells as text and parse them. My guess is that when a person types into that cell, the grid parses the edited text back to the type of the value already there, an integer, so "12.5" is rejected or mangled. Setting Value directly in code skips that step, which would explain why the old tests never caught it.

I could give the price column a decimal ValueType, but the rest of the code treats these cells as text. So I will seed the cell with "0", which keeps the display and the "starts at 0" comment unchanged. The same seeding exists in the goods-receipt form and in the two return forms (AAD305), so all four change together.

The tests have to enter the price through the editing control, the way a person types it, instead of assigning Value. They should check that a quantity of 2 at 12.5 gives a total of 25.00. On the return path, stock should then fall by the quantity of 2.